SubscriptionChecker's handling of customer hierarchies has no test coverage. A customer can create other customers, and those can create more, so ownership chains run several levels deep. We expect a top-level customer to be served under a subscription held by a customer two levels below it. Today nothing checks this, so a change to the hierarchy lookup could quietly break access for county-level customers whose schools hold the subscriptions. Please add a test that fixes this expectation.

The behaviour I care about sits in SubscriptionChecker.Check, which takes a customer id, a template id and a boolean and returns a result with IsSuccess. Existing tests in this class cover how the context resolves values such as KeyValues and DependentValues. None of them covers how a subscription is found when the asking customer is not the subscriber but an ancestor along CreatedByCustomerId. Only the test file changes here. I am not altering the checker. I am pinning down the behaviour I expect it to have, and I still need to confirm it actually walks more than one level.

I build the hierarchy through a real context, not mocks, because the lookup is probably a query over Customers and Subscriptions, and mocks would hide mistakes in that query. The chain is parent, then child (created by parent), then grandchild (created by child). The grandchild owns the template and holds an active subscription with PublisherIsActive set. I then resolve the checker from ServerDatabase.Container with a DefaultClock and call Check for the parent. Two levels matter. A one-level chain would pass even if the checker only looked at direct children, so the grandchild is what catches a shallow lookup. The container property used to resolve services has an unclear name, and I use it as it is.

The model types Customer, Subscription and Template clash with names in eDocument.Server.Model, so I alias them to their eDocument.Model versions. I also bring in eDocument.Core.Web for the clock and eDocument.Server.BLL for the checker. The test asserts only IsSuccess for the parent. Failure and inactive-publisher cases are left for separate tests.